The pitch delivery row label converter no longer builds. The overall row of PitchDeliveryRow is now named OVERALL, and the switch still refers to Overall. The converter should compile again and keep giving the overall row its "Overall" label. Other rows should keep their labels, and unlisted rows should stay blank.

The converter switches on a PitchDeliveryRow value and maps each row to a DataPanel resource string. Rows that aren't listed fall through to an empty label. The first arm still names PitchDeliveryRow.Overall, but the enum now calls that member OVERALL. The same renaming shows up in the bunt attempts converter, where Overall became OVERALL and OutsUp became OUTS. So the arm no longer resolves. The fix is to point that arm at OVERALL. It should keep returning the existing Overall resource, because the resource name hasn't changed and only the enum member has.

I don't want to add a fallback or reorder anything. The PitchDelivery, MoundPosition and SlideStepOrLegKick arms stay the same. I still need to check whether any other PitchDeliveryRow members were renamed in the further arms of this switch. A test should confirm that OVERALL yields the Overall string and that a row not listed gives an empty label.